Cancelling a production order can succeed even when something went wrong along the way. If one of its movements fails to cancel but a later one succeeds, the order is still marked cancelled. The same happens when saving component statuses or the order status fails. A partial failure should stop the cancellation and report the error, so orders are never marked cancelled while their movements or components are not. Separately, building work-center components for a center can pick up leftovers from an earlier pass.

In the order-cancellation routine, the loop over `movimentos` assigns `retorno` for each movement. Only the last result reaches the `if (retorno.Status || movimentos.Count == 0)` check, so an earlier `CancelarApontamento` failure is hidden by a later success. Inside that block, `AtualizarStatusComponentesOPCancelamento(ordem)` is called and its result discarded. `AtualizarStatusOrdemProducao` is then overwritten by the log write. So a failure in either step still ends with "Ordem de Produção Cancelada". I'll break out of the loop on the first failed movement and let that `retorno` fall through to the check. Collecting all failures would be an alternative, but stopping early is simpler, and the caller only gets one message anyway. For the two status updates I'll assign the result and return immediately on failure. The log write stays as it is: its status is returned, but the message is replaced even if it failed, and the comment should say exactly that. An already-cancelled movement still counts as success, and an order with no movements still goes straight to cancellation. One caveat: movements cancelled before the failure stay cancelled, because nothing rolls them back.

Separately, in the earlier method, the `componentes` collection is filled from `centro.EstacoesTrabalho` without being cleared first. I'll clear it right before that loop so stale entries don't carry over. It's probably worth checking what populates it before that point.

Tests should cover a failing first movement followed by a succeeding one, which must not cancel the order. They should also cover failing component-status and order-status updates, each returning its own error.